The V8 delivery-order editor action imports Common, Organization and Security by their plain IxteMex.Api.Data names. Those names need to come from the V8 add-on API assembly, not from whatever unaliased IxteMex.Api.Data happens to be visible. That way the action's types line up with the rest of the V8 layer.

Right now the file sets up aliases: Common, Organization and Security map to IxteMex.Api.Data.Common, .Organization and .Security. Those names are unqualified, so they bind to whichever assembly provides IxteMex.Api.Data without an extern alias. Elsewhere in the V8 layer, the API assembly is referenced through the IxteMexApiV8 extern alias, and sibling files such as the editors, extensions and device code are moving their Data aliases over to IxteMexApiV8::IxteMex.Api.Data. If this file is left alone, it probably resolves to different types from those, which leads to ambiguities or mismatches wherever it passes them to V8 APIs.

I'll keep the alias names so the body of the file doesn't change, and only qualify the targets with IxteMexApiV8::. I still need to check that the file has an extern alias IxteMexApiV8 declaration at the top. Building the project is what verifies this: the action's types must match what the V8 editors expect.